The timeline conductor misbehaves in two cases. An event added with `once: false` can fire twice for a single pass of the playhead. After the song loops, a tween that was mid-run does not finish on its final value, and tweens the playhead never crossed get their values overwritten. Each event should fire once per pass, and only a tween that was running when the loop happened should be touched, ending on its final value.

In the event loop, a fired event is skipped only when `e.once` is set. The forward check accepts `e.time > _prevTime - eventEpsilon` and `e.time <= songTime + eventEpsilon`, so two frames' windows overlap by twice `eventEpsilon`. A repeating event that lands in that overlap fires again on the next frame. I could shrink the epsilon, but that risks missing events. Instead, a fired event stays skipped while its time is still above `_prevTime - eventEpsilon`, so it can fire again only on a later pass.

For tweens, the wrap branch passes when `songTime <= tEnd || _prevTime >= tw.start`. Right after a loop, almost every tween satisfies `songTime <= tEnd`, so tweens the playhead never crossed are probably pushed back toward their start value. A tween that was running gets `u` from the new, small `songTime`, not 1. I will only treat a tween as affected when `_prevTime` was inside its window, and evaluate its curve at 1. Tests should check that a 1.5 s repeating event fires exactly once over 2 s. They should also check that a tween left at 19.7 by a loop to 0.1 ends at 1, while earlier tween values stay at 1.